Pressing the Battle Mode button while it is still locked shows the "complete 5 levels" alert, but it also switches on the fight stage and hides the main menu objects behind it. A locked click should leave the menu looking exactly as it did.

In multiEnemiesButtonClicked the first thing that runs is HeaderMenuListener.Share.Stage.SetActive(true), followed by ObjectsToDisableInFight.SetActive(false). Both happen before the LEVELSUNLOCKED check against the current player. So when the value is below 5, the locked branch shows its alert on top of a screen already set up for a fight, with the menu hidden. The fix is to move these two calls inside the unlocked branch, where the rest of the fight setup already happens. I could instead undo them in the locked path, but that adds bookkeeping and flicker for no benefit. A missing key counts as 0, so it takes the locked path and stays clean too.

The existing locked/unlocked test should also check that after a locked click ObjectsToDisableInFight is still active and Stage is still inactive. After that, setting LEVELSUNLOCKED14 to 5 should still start the fight.